In the grid, clicking near column boundaries picks the wrong column because each column's 1px grid line is only counted after every other screen column. Also, the horizontal scrollbar appears when hidden data columns exist even though every visible column already fits. Hit-testing should match the drawn layout, and the scrollbar should show only when visible columns overflow.

The loop that maps a screen X to a column adds each visible column's internal width to `right`. It adds the 1px grid line only when `screenCol % 2 == 0`. So the computed right edges drift from the real ones by one pixel for every other column, and a click near a boundary lands in the neighbouring column. The comment's example also describes this alternating behaviour. Every visible column is followed by a separator line, so the fix is to add `getInternalWidth() + 1` every time and drop the parity check and its comment. The `screenCol` variable may then be used only for counting, which is worth a quick look.

`hasHorizontalScroll` compares the columns that fit from `firstColumn` against `getDataColumns()`. That total probably includes hidden columns, so when any column is hidden the counts never match and a bar shows even with nothing to scroll. Comparing against `getGXVisibleDataColumns()` fixes this.

Tests should cover two things. A click one pixel either side of each boundary in a grid of equal-width columns should select the right column. A grid whose visible columns all fit, but which has a hidden column, should report no horizontal scroll.